The equipment window opened from the main city menu has two problems. The inlay page shows alongside the strength page, although the main city opens the window on strength. Closing the window with its own close button and opening it again does not give a clean list either: the equipment rows should match the equipped items, one row each, on every opening. Players see the wrong page and a list that does not match their gear. Both should hold, and tests should guard them so the window keeps working across repeated open and close cycles.

The existing equipment test opens the window through "MainCityFunc/menu/equip". It then checks the first row's name, quality background, icon and strengthen stars, and that pressing the second row moves the click effect onto it. It never looks at which page is active, and it never closes the window. So nothing stops the inlay page from staying visible, and nothing catches rows that survive a close. The list lives on EquipmentItems.Instance. My guess is that its EquipmentItemsList, or the static Instance itself, outlives the destroyed window, so a second open adds new rows on top of the old ones. That needs a look in the view code, together with how the main city picks the starting page.

To test the page I keep the object that Open returns. I check activeSelf on the "strength" and "inlay" children, not activeInHierarchy, because the question is each page's own flag and not its parents. The close case goes in its own test so the two faults fail apart. It answers FindRoleEquip with two equips, 401 and 402, backed by bare s_item_info rows, because the content of each row does not matter there. It taps "Equipment/close" and asserts GameObject.Find("Equipment") is null, which proves only that no active window is left, since GameObject.Find skips inactive objects and a hidden window would pass too. Then it opens the window again and asserts exactly 2 entries.

The count must be exactly 2 and not just at least 2, because the fault is duplication. The same reply is queued once and answers each FindRoleEquip request, so both openings should rebuild from the same data. If the fix resets the list or the singleton when the window goes away, the rows on the second opening must belong to the new window and not to the destroyed one.